On the voyage equipment rows, the delete and hierarchy explorer actions appear usable even when they cannot work. Delete does nothing useful when no owner list is listening for it. The explorer cannot open without a vessel. Both actions should be unavailable in those cases so users are not offered dead buttons.

Today DeleteEquipment just invokes OnEquipmentDeleted and then RaiseExternalChange. With no subscriber on OnEquipmentDeleted, the row stays in place, yet an external change is still signalled. HierarchyExplorer opens on a vessel, so an unset VesId has nothing to open on. The right fix is a can-execute predicate for each command, as other view models do with CanOpenPortServices and CanUnMap. Guarding inside the handlers would leave the buttons enabled. Delete becomes available only when OnEquipmentDeleted is non-null. The explorer needs VesId that is not null, empty or whitespace. IsDeleted stays untouched, as before.

I still need to check that the command properties pass these predicates to their RelayCommand constructors. I should also check whether anything raises CanExecuteChanged when VesId is set or when an owner subscribes, or the button state may go stale. Tests should show that delete cannot execute without a subscriber and can with one. The explorer should refuse a null, empty or whitespace VesId and accept a real one.